When a stream search is given more than one pattern, Count() undercounts. A hit for one pattern that falls at or before the furthest position already counted for a different pattern is skipped, as though it were a duplicate from the buffer overlap. Each pattern's matches should be counted independently, with only genuine repeats in the seam between buffer moves being ignored.

Right now the seam guard is a single Int64, lastCountPosition. Count() resets it to -1, and MatchBufferCount runs every pattern's regex over the buffer. A hit counts only when its absolute position (m.Index + bufferPosition) is greater than lastCountPosition, and each counted hit moves that one value forward. Patterns are matched in turn, so once the first pattern's hits push the marker far into the buffer, any earlier hit of the next pattern is dropped. The comment even states the rule "applies across patterns", and that rule is the bug.

The fix I want keeps the same monotonic-offset idea but gives each pattern its own marker. lastCountPosition becomes an Int64 array indexed by iPat, initialised to -1 for every pattern at the start of Count(), so repeated Count() calls still begin clean. Deduplicating on a (pattern, offset) set would also work, but it grows with the stream. Matches within one pattern's regex come back in increasing order, so a per-pattern high-water mark is enough. The test should search two patterns with a small buffer and trail so that interleaved hits cross seams, and it should assert the combined total.